After winning a mode battle, the test helper for returning to the world map stops as soon as the map's intrusion content appears. The world map's guide to Town is still open at that point and blocks later steps. The helper should also read that guide, so the tests after it start from a clear map.

Today ToWorldMap keeps tapping Battle_Win/Btn_WorldMap until Grid_Content/Obj_Intrusion is shown, and then returns. Once the map appears, a scenario guide to Town probably opens on top of it with a Scenario/Next button. Nothing taps that button, so the next step of the test runs into the open guide. The login flow in the shared base class has the same gap. It currently waits only for StageIdx_1001 and needs the same treatment, tapping Next once the stage is visible and finishing only then.

I'll keep the single Until loop and track a flag. On each pass I still tap the win button if it is there. I tap Scenario/Next only when both Next and the intrusion grid are shown, and then I set the flag, so the loop ends after the guide has actually been read. Requiring the map as well means a Next shown before the map appears is never taken for the map's guide. I'll also update the summary comment and the wait message. One risk stays: if the guide has more than one page, a single tap only moves it forward, so this needs a look. A test should assert that no Scenario/Next is shown once ToWorldMap returns.